The contour stage's Process method carries dead weight. It builds an all-zero diffmat image by subtracting the working mat from itself, and that image is never used. It clones the mat only to convert the clone to BGR. It names the per-contour area variable tmp1. This costs allocations on every frame and makes the contour-selection logic harder to read. The stage's output must stay exactly the same.

Process starts by cloning the working mat into diffmat and zeroing it with Cv2.Subtract(mat, mat, diffmat). Nothing in the contour-finding path reads diffmat afterward, so I am dropping both the clone and the subtraction. Further down, tmp is created with mat.Clone() and then reassigned to tmp.CvtColor(GRAY2BGR). CvtColor returns a new Mat and leaves its source untouched, so the intermediate clone is an extra full-image copy that gets thrown away. Calling mat.CvtColor directly produces the same BGR image with one less allocation. mat is not modified either way. I still need to confirm nothing else depended on diffmat before deleting it.

The loop variable tmp1 holds Cv2.ContourArea(contours[i]), so I am renaming it to area. The filter has to stay exactly as it is. It is inclusive on both ends (area >= MinArea && area <= MaxArea). The largest qualifying contour still replaces mArea and max only on strict greater-than, so on ties the first contour wins. Every qualifying contour is still added to finalcontours. Other stages are getting the same kind of cleanup of unused locals in this pass. A regression test should run a grayscale input with known blobs through the stage and check three things: the same contours land in finalcontours, the same max contour is picked, and contours with area exactly MinArea or MaxArea are still kept.